The SQL query splitter breaks a statement into its select, from, where and order by parts by looking for keywords, but it also finds those keywords inside longer words. A column or table name that contains "from", "where" or "order by" splits the query in the wrong place. Separately, the rebuilt ORDER BY clause comes back with bracketed sections still in placeholder form, while the other clauses are restored correctly.

Right now the pattern that splits cur_sql matches the literals "from", "where" and "order by" wherever they appear, and the comment above it admits this. A name such as "datefrom" in the select list can end the lazy select group early. The parts then land in the wrong named groups. I want each keyword to match only as a whole word, so I will put \b around from, where and order by in all four alternatives. I keep the overall shape of most-clauses-first alternatives with lazy groups, and I drop the stale comment. With a word boundary, an underscore still counts as a word character, so "from_x" will not match. Also, "order  by" with two spaces still does not match, and that is unchanged.

The second problem is in the rebuild method. The where clause probably already gets the bracket substitution somewhere before the code that writes it out. The order clause is appended raw, so any bracketed expression in it stays as the level placeholder. I will pass this.order through replace_bracket_string before trimming, which matches how the other clauses are probably handled. That is worth confirming. Tests should cover identifiers that contain each keyword and an ORDER BY holding a parenthesised expression that must come back intact.